In the pay element types screen, when the lookup returns no rows, the grid keeps showing whatever was bound before. The result is stale entries that no longer match the data. When nothing comes back, the grid should be emptied so it always reflects the current result.

The code runs SP_GET_PAY_ELEMENT_TYPES with "%" for @ELEMENT_TYPE_ID and the session user id. It binds grd only when ds.Tables[0].Rows.Count is above zero. With an empty result the bind is skipped, so the grid keeps its earlier contents, which are probably restored from view state on postback. That stale display is the bug. Binding the empty table is the simplest fix, because it clears the grid and keeps the column layout. Calling DataSource = null plus DataBind in an else branch would also clear it, but it adds a second path for no gain.

I still want to guard against a dataset with no tables, since indexing Tables[0] on it would throw. So the condition becomes ds.Tables.Count > 0. Whatever the else branch or code after this block does with an empty grid still needs a look. A test should check that an empty result leaves the grid with zero rows after it had shown rows.